The UI code is cluttered with casts that do nothing: `(uint)` wrapped around values that are apparently already `uint`, `(int)` around VIP levels, `(byte)` around role sex, and `as` casts on values that already have the target type. They hide the real types, make readers wonder whether a narrowing or sign change is meant, and add noise to logic that is already dense. The wanted outcome is that these expressions read plainly, with behaviour exactly the same.

In this shop window, `CurNum` gets its value from two conditionals, one picking `GetFreeField()` and the other `GetCanFieldCount()` from `ClientCourtyard`, or the literal 1, and each whole conditional is wrapped in `(uint)`. Further down, `price` is assigned `(uint)currency.count`. The `count` field on that same object is itself set through an explicit `(uint)` of a float expression, so it is probably already `uint`. Both courtyard getters probably return `uint` as well, so the conditional has that type and the literal 1 converts implicitly. In that case every one of these casts is an identity conversion that only adds clutter. The comments about how one-click buy clamps through `CurNum` still hold, because no value changes. The float-to-uint cast on `currency.count` is a real conversion, and it stays.

The alternative would be to change the types of the properties or the getters. That is a larger change and not what is needed; the goal is only to drop casts that do nothing. The risk is a getter that actually returns `int`. Then removing the cast would either fail to compile or change the conversion, so I still need to check the return types of `GetFreeField` and `GetCanFieldCount`, and the types of `CurNum` and `price`. The same cleanup applies across the other UI windows: `CheckCurrencyEnough` arguments, `m_animCouple.Reset` model IDs, achievement points, VIP levels, `RoleSex` comparisons, and `Instantiate` and texture `as` casts. A build is the main check. A quick test should confirm that one-click buy still starts at the expected count and that the displayed discounted price is unchanged.